Admin pages have no shared way to delete several selected records in one step. They also have no shared way to get every subcategory beneath a category, however deep, so that listings under a parent category include items filed in its descendants. Each page ends up writing its own SQL or shows only direct matches. Two common operations are wanted. One deletes rows by a comma-separated list of record IDs. The other returns a category's descendant IDs as a comma-separated list ready for an "in (...)" filter, and returns just the category itself when it has no children.

This helper class already runs raw SQL through YX_ExecSql and reads values through helpers like Retint, but it has nothing for bulk deletes or category trees. Category tables store YX_ParentPath, a comma-joined chain of ancestor IDs, and a YX_Child count. To find descendants, I read the category's own YX_ParentPath and YX_Child, then build its path as that value plus "," plus its ID. A direct child's YX_ParentPath equals that path exactly. A deeper one starts with that path followed by a comma. I match both cases in a single query instead of walking the tree level by level, which would need one query per level. The trailing comma in the LIKE pattern matters: without it, ID 1 would also match paths under 12. I pass the path and pattern as parameters, order the results by YX_OrderID, and join the IDs with commas.

For edge cases: if the row is missing or YX_Child is 0, I return the ID itself, so the caller's "in (...)" never ends up empty. The same fallback applies if YX_Child claims children but the query finds none. When children exist, the list contains only descendants and not the category itself, and I still need to check that callers expect this. The method is static and opens its own connection, closing it in a finally block, and it closes the first reader before running the second command.

A test should cover a leaf, a two-level tree, and sibling IDs that share a prefix, like 1 and 12. Alongside this, the SQL helper gains a Re_dr overload that reads a row by integer YX_ID. Pages that currently hand-write these queries probably need updating to use the new helpers.